Two spots that copy the video's current published frame into the frame number box use a local variable named either nIntFRamePos (with a stray capital R) or nIntFramePos. The two names do not match. The "Int" part is also misleading, because the value is a decimal. The variable should have one clear name in both places, and behaviour should stay exactly the same.

In the slider handler, after `_video.SetPosition`, the code converts `_video.CurrentPublishedFrame` to a decimal. It assigns that value to `_nudFrame.Value` only when it is below `_nudFrame.Maximum`, since the assignment raises nudFrame_ValueChanged. The handler that calls `_video.SeekEx(-2)` does the same conversion and assigns when the value is at or below the Maximum. Both locals are decimals, yet their names carry an "Int" prefix and are spelled differently. That makes the code harder to read and harder to search. I'll rename both to nFramePos, which matches their type and purpose.

This is only a rename. I am leaving the conditions and the assignments alone, including the `<` in one place and `<=` in the other, and the doubled `_nudFrame.Value` assignment. I'm noting those for a separate review rather than folding them into this cleanup. Each variable is local to its block, so nothing outside these two spots needs to change. A test would only need to confirm that the frame box still updates as before after a slider move and after a seek.